The serialization model only recognizes nine arena message types. Enum types are left out of its type table, and so are the command enums and the newer message types such as those in the arena and shop protocols. Serializing or looking up any of these types through the model therefore fails. Every message, enum and command type of the protocols should be known to the model, each under a stable key.

Today `knownTypes` is filled by an inline collection initializer with capacity 9. It maps `SKILL_INFO`, `Version`, `VehicleData`, `LPacket` and five `TCM_*` messages to keys 0 through 8. Its comment says plainly that enum types are not listed. The protocol set is now much larger. It includes many more message classes, enums such as `EHitPoint`, `EVehicleType`, `ECrypticType` and `ESHOPERR`, and command enums like `CLT_CMD`, `SER_CMD` and `SVR_CMD`. In total the model needs keys 0 to 74. An inline initializer that long is hard to keep in step with the key-based dispatch elsewhere in the class. So I am leaving the field declared without an initializer and filling it in the static constructor, where I can add entries in key order next to the rest of the type setup.

Several names repeat across namespaces, such as `CLT_CMD` in both `PROTO_ARENA_LOGIC` and `PROTO_SHOP`. Each entry therefore needs a fully qualified `global::` type. A duplicate entry would throw during type initialization, and that would break the whole model. Enum aliases like `heavy1 = VT_STET` do not affect the type table. Any switch or array that is indexed by these keys probably has to be renumbered to match, and I still need to check that. A test should confirm that the table has 75 entries, that keys are unique and contiguous from 0 to 74, and that same-named enums from different namespaces get different keys.